The jog dialog's IO lamps and status labels never refresh while it is open, so the operator cannot see the live input state. The controller's IO inputs should be polled regularly while the dialog is showing, and the displays should stop updating once jog recording is stopped.

Right now the constructor starts only one System.Threading.Timer, which runs CaptureRespondedMessage every 0.1 s. GetIOInputStatus already checks that a parent with a live hDmc exists and then calls _delIOInput. As far as I can tell, though, nothing schedules it, so the jog dialog's lamps stay stale. I'll give it its own timer, _TimerGetIOInput, at 0.5 s. I'm not folding it into the 0.1 s capture tick because that would tie IO reads to the message-capture cadence and hit the controller five times as often. I also need to check where the existing timer is disposed, so the new one can be disposed in the same place.

The poll must not drive the UI when the jog dialog isn't wanting it. So GetIOInputStatus will also require !_StopRecordForJogDialog. The Jog form clears StopRecordForJogDialog when it opens, and JogUtility's display handlers now return early if _formParent is null. A test should pin down three things. With the flag set, the delegate is never called. With the flag cleared and hDmc > 0, it is called about every half second. With no parent or hDmc <= 0, it is not called.